When the user clicks the advertisement image on the menu screen, the message names the page as "お知らせ" (notice). The image is an advertisement, so the message should call that page "広告" (advertisement). The help button's message should stay as it is.

btn_ヘルプ_Click handles clicks on both btn_ヘルプ and pic_画像. It shows a MsgBox saying the page cannot be opened here because it is on the internet. The page name comes from If(sender Is pic_画像, ...), which picks "お知らせ" for the image and "ヘルプ" for the button. The summary comment calls these the help and the advertisement. That means "お知らせ" is the wrong word for the image's page, and users see a notice label where an ad is meant.

The smallest fix is to swap the word in the image branch of that If expression. I considered giving the image its own handler, but the shared handler and the sender check already do the job. The help branch, the message style (MsgBoxStyle.Information) and the "確認" title stay the same. Other places may also label the image as "お知らせ", such as a tooltip or the designer, and they probably need a look. A test should check that clicking pic_画像 gives a message containing "広告" and that btn_ヘルプ still gives one containing "ヘルプ".